The harness-code and property editing form is out of step with the rest of the project. It checks figure categories with names the project no longer resolves, CadFigureCategory.CircuitBlock and CircuitGridLine. It also opens a dedicated harness-code selector form. Because of both, the editor does not build. Connectors and wires should be recognised by the same category values the rest of the designer uses. Picking harness codes should work as before, so users can keep assigning codes to selected connectors and wires.

The form filters the selected figures so that only connectors and wires get their harness codes edited. It does this by comparing IFigure.Category against CadFigureCategory.CircuitBlock and CircuitGridLine. It makes the same comparison where a wire figure is resolved to its parent connection through FindQueries.Schm and ParentId. The other callers compare Category and SchmConn.Type with the MfgConstant values, CT_PER for connectors and CT_WIRE for wires. So I'll switch all four comparisons here to those constants. Adding an alias for the old names would keep two vocabularies for the same integers.

The behaviour must not shift. A wire still resolves to its parent connection, and a wire with no parent is still skipped in the editing loop. The lookup helper further down still falls back to the wire's own connection when ParentId is empty. Off-page symbols are created with a negated CT_PER category, so they must not match the connector test. Exact equality with CT_PER keeps them out.

For the selection dialog I'll reuse the property panel's data selector, FrmPropertyDataSelector in Gui.PropertyM. I'll feed it the full code list _hncs, the current text from Tx_Hnc and the localized caption through Do, then show it with ShowDialog as before. The OK handling after the dialog probably reads the picked codes from a property on the form, and that member name still needs checking against the selector.

A test should confirm three things. A connector figure and a wire figure with a parent both receive the edit. A parentless wire and a figure of any other category are skipped. Confirming the dialog writes the chosen codes back into Tx_Hnc.